The notes-module test builds its sale by hand. It uses a bare LiteDatabase, a ProductService and a Sale helper, and never takes payment. It should go through the same till-style setup that the other module tests now share: register a cash payment type, open an order, add an item, and pay it. That way notes are checked on a document produced the way a real checkout produces one.

Right now the test opens a LiteDatabase, points SQLiteRepositoryInitializer's private static _defaultDatabaseFile at its file, saves a Product through ProductService, and gets a document from Sale.Insert. It then saves notes through IDocumentNotesService and reads them back with sale.Service.GetDocument. That document never passes through payment, so it is not what a checkout yields. The other module tests, such as the receipt printer ones, now work through the shared Till fixture. Keeping this one on the older Sale path duplicates setup and may drift from what the fixture guarantees.

I'll swap the LiteDatabase for a Till and point the default file at till.Db.File. I'll save a Cash PaymentType with MarkAsPaid set, open an order, add till.Product("Water", 1m, 10), and take the document from till.Pay with a payment of exactly 1m, so the order is fully paid. The reflection swap and the finally that restores it stay as they are. The assertion still pins that both Note and InternalNote round-trip, now read through till.Documents.GetDocument.